TuberAutoDetectBehaviour cannot be placed on a scene object as it is, because it is abstract and every quality-dependent effect must subclass it just to answer whether its expensive effects can run. It should be usable directly, with a sensible default answer based on what the device actually supports.

Right now TuberAutoDetectBehaviour is an abstract class whose MeetsExpensiveQualityRequirements is abstract, so nothing can add it to a GameObject by name. Tests have to define their own subclass that hard-codes the answer. The expensive effects this behaviour guards need compute shaders, so the device itself can answer. I make the class concrete and turn the method into a virtual one that returns SystemInfo.supportsComputeShaders. Subclasses can still override it. Because the runtime creates components through native pointers, the class also needs a constructor taking an IntPtr that forwards to the base, alongside the parameterless one.

Tests then stop subclassing. They add the component by name from a scene script and control the outcome by setting SystemInfo.supportsComputeShaders. That setting must be reset to false afterwards, or it leaks into other tests. One test should pin down that when the quality steps up short of the top, no failure is reported to the effect. Another should cover the case where the top level is reached on a device without compute shaders, which should tell the effect it fails.